The all-or-nothing transaction helper lives on the customer business object, so reseller code reaches it only indirectly and other business objects cannot use it cleanly. It should sit in the shared data layer, next to the connection helpers, with its commit and rollback behaviour unchanged.

Today the customer class has a Friend Shared InTransaction. It gets a connection from General.GetConnection, opens it and begins a transaction. It hands a command bound to that transaction to the work delegate and commits. On any exception it rolls back, ignores a rollback failure and rethrows. It always closes the connection through General.CloseConnection. The reseller code calls InTransaction unqualified, probably because it inherits from or sits beside the customer class. That ties a data-access concern to one business object. I am moving the method into General, where GetConnection and CloseConnection already live, with the same body and Friend Shared access. I am not leaving a forwarding copy on the customer class, so that only one version exists.

Every caller has to switch to General.InTransaction: suspend, password change and cancel on the customer side, and create and update on the reseller side. Any other unqualified callers still need a look. The edge cases stay the same. If Open fails, transaction is still Nothing, so no rollback is tried, the error is rethrown and the connection is still closed. A failing rollback does not hide the original exception. A test should pin down three things: when the second statement fails, the first is not kept; a successful run commits both; and the connection is closed either way.